The interface tests that drive the isolated game set up state the wrong way. The test for the case where analytics sending is not allowed changes process-wide settings in the test runner, and that setting may never reach the isolated game. The offer-tab checks also look up the CanvasGroup in a way that is fragile. Both kinds of test should prepare and read state through the isolated game itself, so that their results are reliable.

In the disallowed branch, the test sets the GAME_DATA_PATH environment variable to the fresh save and calls UnityEngine.PlayerPrefs.SetInt with Constants.AmplitudePossibilitySendIdSaveKey set to 0. That runs in the test process, so it probably never affects the IsolatedGame built from the same save. The environment variable also leaks into later tests. I will seed the save directory before constructing IsolatedGame by writing a PlayerPrefs.json that holds an "ints" map with that key set to 0. I still need to confirm that the harness reads this file name and this shape. In the allowed case no file is written, so the default applies.

For the offer tab, game.FindAll("OfferPurchaseTab") probably yields component objects. Calling GetComponent through .gameObject states clearly that the CanvasGroup lives on the tab's GameObject. The same lookup in InterfaceRuleTests needs the same fix. The tests should keep asserting blocksRaycasts is true, and the wiki flow should run under the seeded preference.